In the make-up screen, picking a new brush while the previous one is still sliding off-screen goes wrong. When the slide-out finishes, the newly shown tool loses its tracking as the current tool. It should stay current and usable, and the old tool should still disappear.

Hiding the current tool disables its UGUIDrag and tweens m_CurTool to x = 120 with DOAnchorPosX. Only in OnComplete does it deactivate m_CurTool.gameObject, set m_CurTool to null and reset m_isHideTool. The callback reads the field when the tween completes, not when the hide starts. If another tool is shown during the 0.5 s slide, m_CurTool already points at that new tool. So the callback probably deactivates the new tool and nulls the reference, and the old one never gets switched off. A later tool switch then has nothing to hide.

I capture the tool being hidden in a local before starting the tween. The callback deactivates that captured tool, and clears m_CurTool only if it still equals the captured tool. Killing the tween still leaves the state as it is.

A test should pick brows and paint, then pick lipstick. Partway through the slide it paints with lipstick. After the slide, brows should be inactive and lipstick active. Switching back to brows should then hide lipstick properly.